DetectCollision is full of needless qualifiers, such as `base.gameObject` and `MonoBehaviour.print`, that make it read like generated code and stand out against the rest of our Unity scripts. Please tidy these references into ordinary idiomatic form without changing any behaviour.

In the collision handler, the class reparents itself under the object named "Rotate " through `base.gameObject.transform.parent`. The CarKiller branch logs with `MonoBehaviour.print("carHitting")`. The death routine calls `Object.Destroy(base.gameObject, 6f)`. DetectCollision derives from MonoBehaviour, so `gameObject` and `print` resolve to exactly the same inherited members without the prefixes. The `base.` qualifier only matters when a member is hidden or overridden, and nothing in this class appears to declare its own `gameObject` or `print`. Dropping the qualifiers is therefore purely cosmetic.

I keep `Object.Destroy` qualified and only simplify its argument. The `Object.` prefix is harmless and may guard against a clash with System.Object if `using System` is present, so removing it brings risk without benefit. Nothing else needs to change. A test only has to confirm the same behaviour: the reparenting, the "carHitting" log, and destruction after 6 seconds.